Several identifiers in the demo's form code carry typos. The delegate for refreshing the GPIO checkbox is spelled "UdateDIO" instead of "UpdateDIO", both for the delegate type and for the method it wraps. The YUV-to-RGB conversion helper is spelled "YUVtoRGP" instead of "YUVtoRGB". The parameter of the print-text delegate is also oddly named. These misspellings make the code harder to search and easier to misread. They should be corrected without changing any behavior, since this is sample code people copy from.

The GPIO polling method creates a delegate from the method that sets cbGPIOin.Checked to whether the read gpio value is greater than zero. Both the delegate type and that method are spelled "Udate". The per-pixel conversion helper that the YUV frame-conversion loop calls is spelled "YUVtoRGPpixels", which reads as RGP rather than RGB. The PrintTextDelegate parameter is called strSomeString, which says nothing. None of this is a runtime bug. It is a naming problem, and it matters because this is demo code that readers search and copy, and a search for "Update" or "RGB" misses these names.

The fix is a pure rename. The delegate type becomes UpdateDIODelegate and the method becomes UpdateDIO. The local declaration that builds the delegate is updated to use both new names. The helper becomes YUVtoRGBpixels, and both call sites in the conversion loop are renamed. The delegate parameter becomes strWork, which probably matches the naming in printTextWork. Changing a delegate's parameter name does not affect which methods bind to it, so printTextWork still binds. I am not changing the conversion math or the argument order; Cr is still passed as pV and Cb as pU.

All these members are private or nested in the form. The rename should therefore not reach outside this file, but I still need to check that nothing else, such as designer code or reflection by string, refers to the old names. There is no behavior to test beyond a clean build. A quick run should still show the GPIO checkbox updating and the color conversion output unchanged.